When the home menu loads the avatar's face, hair and body asset bundles and the common animator bundle, it waits until all four assets exist. If any bundle fails and its callback receives null, that asset is never set and the coroutine spins forever. The avatar and greeting never appear, and the loop never moves on. A failed load should be noticed once every request has answered, and the coroutine should carry on with its outer loop instead of hanging.

The coroutine clears avater_face_, avater_hair_, avater_body_ and animator_, then issues the LoadAssetBundle requests. Their callbacks are _loadFaceAsset, _loadHairAsset, _loadBodyAsset and _loadCommonAnimatorAsset. Each callback fills its field only when in_asset is not null. The wait loop yields until all four fields are non-null, so it confuses "not finished" with "failed". A null bundle leaves the loop waiting on something that will never arrive. The else branches of the callbacks may log or react, but they do not set the field, so they do not release the wait.

I want to track completion separately from success. I'll add a counter, load_finished_count_. I reset it to 0 alongside the fields, before any load request, so a callback that fires synchronously inside LoadAssetBundle still counts. Each callback increments it as its first statement, whatever the outcome. The coroutine then yields while the count is below 4. After that, if any field is still null, it uses continue to skip the event-message and setup work for this pass. What continue leads to depends on the enclosing loop, probably a retry or the next iteration, and that is worth a look. I could add a timeout instead, but that still cannot tell a slow load from a failed one.

Waiting for all four callbacks before bailing out matters. If I left as soon as one load failed, late callbacks from that round could bump the counter after the next round reset it, and the next round could start early. The counter only works if exactly four callbacks pair with the four requests, so a fifth load would need the constant changed too. A test should make one bundle come back null and check that the coroutine gets past the wait and skips setup. It should also check that a run where all four loads succeed still continues as before.